The step-numbering helper on the import page stores the current step in a local named `self`, a name that reads like a reference to the object rather than a step number. It should get a name that says what it holds, with no change to the step text users see.

`StepLine` maps the `ImportPhase` to a step number: Reading is 1, Saving is 2, and anything else is 3. When `Vault.CanSyncNow` is false it clamps that number to 2 with `Math.Min` and builds the two-step message. Otherwise it builds the three-step message that ends with syncing to the MelveLia account. The local holding the number is called `self`. That name suggests the page instance, not a step index, so the clamping and the interpolated strings are harder to read than they need to be.

I'm renaming the local to `step` in its declaration and in both interpolations, and changing nothing else. The switch arms, the `CanSyncNow` branch and the message wording all stay as they are, so every phase should produce exactly the same text. It's a single local inside one method, so nothing outside it needs to change. If there are tests, they should show each phase giving the same string with sync on and off, including the clamp to step 2 when sync is unavailable.